Tests that derive from StartFixture break when another fixture's tests run before them in the same process. Each fixture creates its own managers, but toolbar buttons and actions created during an earlier start stay bound to that earlier fixture's managers. Every start in the tests should bind actions to its own managers, the way the program's single start does, so tests stay independent of run order.

The Binder creates each action once and keeps it in a static table, mActions. A ManagerAction holds on to whichever manager was registered when the action was created. BCToolbar also keeps its buttons in a static mAllButtons, and each button holds its action. In the program this does no harm because there is only one start. In the tests, StartFixture's constructor registers new managers for every test class, but the cached ManagerActions, and the buttons that hold them, still point at the managers from the first start. Pressing a drawing tool in ToolbarTests, or activating a route for the autopilot, could then reach a dead manager.

I plan to clear only the ManagerAction entries from mActions and null out mAllButtons, so both are rebuilt against the current registrations. Other actions are left cached because they hold no manager. Both fields are private statics, so I reach them through reflection instead of adding a reset API to production code. I copy the keys before removing anything, because a Hashtable cannot be modified while it is being enumerated. I clear the state at the start of each fixture and again in Dispose, so that tests which run afterwards, including ones that are not StartFixture tests, do not inherit stale buttons. Pressing a toolbar button and checking that the current fixture's manager gains an object pins this down.